Several formula evaluations give wrong results today. Equality comparisons between operands of every supported type (boolean, integer, decimal, text, date, date-time, time) come out inverted: equal values are reported as not matching and different values as matching. When a zone holds a range, a value inside the typed range always counts as a match, even when the test is a negated one, so "not in range" tests cannot work. And a multiplication that contains a division is not always seen as one. These should behave correctly, because business rules built on them currently take the wrong branch.

In the zone-with-range branch, the zone is split on the literal "-');-(" into a min and a max. The value is first checked with IsValueInRange against the zone's field type. On success the code returns true straight away. The surrounding code carries a sensResultat flag, which is probably the expected direction of the test, so that negated tests flip the outcome. The comment even says the typed match "returns true directly, whatever sensResultat is". That is the bug: a negated range test matches exactly where it should fail. I will return sensResultat on a typed match and reword the comment so it says a match returns sensResultat. I am leaving the ordinal string fallback and the later value comparison alone. How the ordinal branch treats sensResultat still needs a look, so that both paths agree.

In the equality block further down, each EnumChamp case (Booleen, Entier, Decimal, Texte, Date/DateHeure, Heure) calls CompareOperands with a compare lambda written as a != b. Every case is inverted the same way, so this looks like a systematic slip and not a deliberate "not equal" operator. I am keeping the two parse delegates and the trailing false argument as they are. I do not know exactly what that flag means inside CompareOperands, and changing it would widen the change. Flipping just the comparison to == in all six places is the smallest fix that gives correct equality for every type.

One case needs care: Date and DateHeure share one branch, so == on the parsed DateTime compares the full value, including ticks. That matches what the code already did with !=, just negated, so precision does not change. I should also check that no caller had already worked around the inverted result by negating it. If one had, fixing the comparison would break that caller, so I need to search for uses of this formula kind.

HasDivision treats a Multiplication formula as containing a division when some entry in TableauSigne equals 0. The sign encoding probably uses 1 for a multiply step, and a divide step is not stored as 0, so the check misses real divisions. I am changing the test to any element different from 1. This is more robust than naming one particular divide code, because whatever value marks a non-multiply step is then caught. The risk is a formula whose sign array holds some other neutral value, which would now count as a division. I should confirm how TableauSigne is filled before relying on this.

Tests should pin down all three fixes. For equality, each type needs both an equal and an unequal pair, and the results must not be inverted. Texte needs a case-sensitive pair, since == on strings is ordinal. For ranges, a value inside a typed range must give true under the normal direction and false under the negated one. A value outside the range must still fall through to the ordinal and value checks. For HasDivision, a pure multiplication must give false, one with a divide step must give true, and a non-multiplication formula must always give false.